The tray icon has three failure modes. If the Robot Manager 3 registry key exists but has no 'MainDir' value, nothing reports it, and the missing directory breaks things later. On Vista and XP, the server log path points to a hard-coded "Users\AllUsers" folder on MainDir's drive, which does not match either OS's shared data location. If connecting to the local Robot Manager server fails, the tray app shows a balloon but then keeps using the failed connection and can crash. Each case should fail cleanly or use the correct location.

The MainDir lookup opens the Robot Manager 3 key under HKLM. It only reaches the "Value 'MainDir' not found" error path when the key itself is missing. If the key exists but the value does not, GetValue returns null, the cast to string keeps it null, and that null is returned as if it were a real directory. Everything built from MainDir then probably fails later with an error that says nothing about the registry. I will keep the returned value, return it only when it is non-null, and otherwise fall through to the error path that already exists. That way one message covers both the missing key and the missing value.

The log-path builder has a Vista/XP branch that joins the drive root of MainDir with "Users\AllUsers\Norretec Robot Manager 3". That path is wrong on both systems. XP keeps shared application data under Documents and Settings, Vista uses ProgramData, and "AllUsers" without a space is not a real folder name on either. I could hard-code one path per OS, but Environment.SpecialFolder.CommonApplicationData already resolves to the right folder on each, so I will join that with the product folder name. I am leaving the Windows 7 behaviour alone. The method's doc comment needs updating so it says the drive root of MainDir applies only on Windows 7.

The bigger problem is in the connection setup. The view model is created inside a try block, and on failure the catch shows a balloon. After the catch, though, the code still queues a ThreadPool work item that sleeps, calls StartUpdateLoop and forces an IsConnected change, and it still subscribes to PropertyChanged. If construction threw, ServiceViewModel is probably null. The subscription would then throw on the UI thread, and the worker would throw on a pool thread, which takes down the process. I will move both the queued work item and the subscription into the try block, after the interval is set, so they only run when the view model exists. The order stays the same: queue the work first, subscribe immediately on the UI thread, and rely on the 2-second sleep so the handler is attached before polling starts.

One side effect is that the catch now also covers a failure in queueing or subscribing, which seems acceptable. An exception thrown from StartUpdateLoop inside the worker still runs outside that try and is not caught by it. The callers of the MainDir lookup should still be checked to confirm they handle the error path the same way for both cases.

Tests should cover three things. A key that exists without a MainDir value should produce the not-found error, not a null result. On Vista and XP, the log file should resolve under CommonApplicationData in the product folder, under Logs. And when the view model cannot be created, only the balloon should appear, with no work item queued and no exception afterwards.